Picking up a powerup in the "S01 Menu" scene throws an error. That scene has no powerup slots, so the grab handler has nothing to fill. The grab sound should still play and the pickup should still be destroyed there, with no error. Other scenes should behave exactly as they do now.

In Start, PowerupController finds the SoundController every time. It looks up PowerupSlotsScript by the "PowerupSlots" tag only when Application.loadedLevelName is not "S01 Menu". In the menu that field is never assigned. When the player touches a powerup there, the trigger handler plays "PowerupGrab" and then calls PowerupSlotsScript.ActivatePowerupSlot() on a null reference. The call throws, so Destroy(gameObject) never runs and the pickup stays in the scene.

I'll guard the call with a null check rather than add a second scene-name comparison in the trigger handler. The null check covers the menu and any other scene that lacks the slots object, and it keeps the scene name in one place. The comment in Start also needs to say plainly that a menu pickup fills no slot. A test should grab a powerup in the menu and confirm the sound plays, the object is destroyed and no exception occurs. It should also confirm that a gameplay scene still activates a slot.